Derivative queries that take a length along the curve, and the evenly spaced point division, currently pass that length to the host as if it were a curve parameter. On most curves length and parameter differ, so the vectors and points come out wrong. Both should honour distance along the curve.

In the derivative method, the first-derivative branch calls GetFirstDerivative(length) and the second-derivative branch calls GetSecondDerivative(length). The existing comment even admits the host reads that number as a curve parameter. The division loop likewise adds value * i straight into the points list, treating distances as parameters. Parameter and arc length only coincide on some curve types, which is probably why this went unnoticed on straight lines. On splines, and on arcs where the parameter is an angle, the results are wrong.

I prefer converting at the call site with GetParameterAtDistance over changing the method's contract to accept parameters, because callers already pass lengths. I'll update the comment to match. A length beyond the curve's total length will probably make the host conversion throw, so that is worth checking. Tests should use a non-line curve such as an arc and confirm that the derivative and division points land at the expected distances.